Making a deep copy of a data type leaves its definitions with the same names as the original's. So "Copy of Address" gets a Parse definition still called "Address". The two are hard to tell apart, and deleting the copy's definition can hit the original's. The copied definitions should be named the way a single definition copy is named, with the same prefix and suffix as the data type copy. If one of those names is already taken, the copy should fail cleanly and create nothing.

Package import now reports library files in its copies output instead of renamed names, so the per-locale import should stop filling that list.

Right now `CopyDatatypeDeep` first calls `CopyDatatypeShallow` with the prefix and suffix. It then walks a snapshot of the old locale's definitions and, for each one belonging to the old data type, calls `CopyDefinitionData(d, m_pLocale, d.Name)`. It points the copy at the new data type and adds it. The copied definitions therefore keep their original names, so the tree shows "Copy of Address / Parse / Address". Anything that finds a definition by type and name can reach either one, which is probably how deleting the copy's definition ends up touching the original.

I'll first collect the matching definitions into a list, then name each copy `prefix + d.Name + suffix`, which mirrors how the data type itself is named. Renaming brings a new failure: the target name may already exist. I want to check every target with `FindDefinition` on the definition's own type and throw `BFExceptionSingle` naming the clash. This has to happen before `CopyDatatypeShallow` runs, so a clash leaves no orphan data type behind. I could instead skip or re-prefix clashing names, as import does. But copy is a direct user action, and a clear refusal seems better than silently inventing names. The check is per definition type, so a Parse and a Match definition that share a name don't block each other. Whether `CopyDatatypeShallow` checks its own name clash still needs a look. Collecting the list first also means I don't iterate a collection I'm adding to.

For `Import`, the caller now fills `copies` per library file: the file's locale maps to its name in the QKB. Renamed data types and definitions are still recorded in `defs`, which feeds the log's `Defs`. So the `copies` parameter and the two places that add renamed names to it go away. The prefixing loop and the `renamed` map stay as they are. The caller in the package import already passes only the source, prefix and `log.Defs`. Any other callers of `Import` need checking.

The test for copying should deep-copy "Address" and find its Parse definition under "Copy of Address" with the name "Copy of Address", pointing at the new data type. Deleting that definition must leave the original's "Address" definition in place. It's also worth checking that copying a second time, when the names would clash, throws and adds no data type.